The snapshot image cleanup code in the core services is hard to read. Each block that checks for and deletes one of a snapshot's image files (the "-WithoutAnnotation", "-Annotation", "-Image" and "-Thumbnail" JPEGs) stores the file in a variable called `withoutRemark`, even when the file is the annotation image, the full image or the thumbnail. The name says something about the file that is only true in one case, and it leaves readers guessing whether the mismatch hides a bug. I'd like the naming to match what the code actually does, with no change in behaviour. This is part of a wider naming cleanup across the core project.

Two methods in this service delete a snapshot's files from the deck folder returned by `GetOrCreateFolder(deckId)`. The first handles four files: `{snapshotId}-WithoutAnnotation.jpg`, `-Annotation.jpg`, `-Image.jpg` and `-Thumbnail.jpg`. The second handles only the two annotation variants. Each block calls `CheckExistsAsync`, compares the result with `ExistenceCheckResult.FileExists`, then calls `GetFileAsync` and `DeleteAsync`. Every block stores the fetched file in a local named `withoutRemark`. That name fits the first block at most, and it also uses "remark" where the file names say "Annotation". Because each block is its own scope, the compiler accepts the repeated name, but to a reader it looks like a copy-paste slip.

I'll rename the local to the neutral `file` in all six blocks. I did think about folding the blocks into a loop over the suffixes, or into a helper that takes a file name. That would shorten the code, but it changes its structure. This task is meant as a pure rename alongside the other renames. For example, `ShowSnapshotMessage` now takes `deckId` and exposes `SelectedDeckId` instead of `SelectedDeck`. So I'll leave the structure alone and keep the diff easy to review.

Behaviour stays exactly the same. The same file names are checked in the same order, and a file is deleted only when the existence check returns `FileExists`. Files that are missing are still skipped quietly. Renaming a local inside a block scope cannot clash with anything outside that block. Changing `SelectedDeck` to `SelectedDeckId` on the message does break callers, so any publisher or subscriber that reads the old property needs updating. That work is probably happening in the other files touched by this cleanup, and the build will show whatever is left.

No new test is needed for the rename. If deletion coverage already exists, it should still pin down that the first method removes all four files when they are present, and that the second removes only the two annotation files and leaves `-Image.jpg` and `-Thumbnail.jpg` in place. Both methods should also keep tolerating files that don't exist.